The generated field accessors for the assignment address (postfach, plz and ort) fail when no value for the field is in the RandomizedValueBag. This happens, for example, when there is no earlier registration event to copy the value from. The bag indexer gives no default for a missing key, so reading the field throws instead of reporting "no value". Reading an unset field should return null. This should hold the same way in every wizard helper file that carries these accessors, so callers can treat "not set" uniformly.

Each getter first checks the matching "_checked" key. If it is absent, the getter may copy the value from the first earlier registration event (AGHAnmeldung for postfach) and then records the flag. After that it reads straight from the bag with the indexer and casts the result. When no earlier registration exists, or the copy path does not run, nothing writes "einsatz_postfach", "einsatz_plz" or "einsatz_ort". The comment says the bag indexer gives no default for a missing key, so the direct read probably throws. The existing comment also admits the read depends on the key having been put into the bag elsewhere.

The fix I want is for each read to guard with ContainsKey and return null when the key is absent, and otherwise cast as before. I could pre-seed the bag with null when the "_checked" flag is set. That would change the bag's contents as a side effect and leave other paths into the bag unguarded. A local guard keeps the getter free of side effects beyond what it already does. The setters already write through the indexer, so they need no change. The comments also need correcting: missing data now yields null, so "null only from the setter or an earlier write" no longer holds.

The same three getters exist in two other helper files, and they need the identical guard so behaviour stays consistent. A test should cover several cases. A PossibleEreignis with no earlier events should return null for postfach, plz and ort rather than throw. An explicitly stored null should still read back as null. A copied registration value should still read back unchanged.